Scanned codes are sometimes typed wrong into the target application. Characters such as +, ^, %, ~, parentheses, braces or brackets in a barcode are treated as key commands instead of being typed as text. Pictures also go wrong: when a shot fails to arrive from the scanner, or cannot be encrypted, a picture path is still recorded, so a record can show an earlier shot or a missing file. Scanned text should be typed exactly as read, and a picture should be recorded only when it really arrived and was saved.

Today the wedge output calls SendKeys.Send(preffix + data + suffix). SendKeys gives special meaning to + ^ % ~ ( ) { } [ ], so a code containing them becomes modifier presses or a parse error. I escape only the scanned data, wrapping each of those characters in braces with a regex, and leave the prefix and suffix alone. Those are configured SendKeys text such as {enter}, so escaping them would break the setting. SendKeys accepts {{} and {}} for braces, and the same brace form covers the others. I need to check that System.Text.RegularExpressions is imported in this file.

In the timed capture loop, scanner.ImageReceive(1, tempFile) returns a string, and I read an empty string as success. Its result is ignored today. The temp path is built from the loop index ("temp" + i + ".jpg"), so a failed transfer leaves the file an earlier shot wrote, and that file is then rotated, encrypted and recorded as the new picture. I log the non-empty result and skip to the next shot. EncryptionUtil.Encrypt now reports success as a bool. In both the read-data path and the timed path, I add saveFile to filePathList only when it returns true. That way a missing source or a failed write never leaves a path to a file that does not exist. The viewer needs the same check on Decrypt so a picture that fails to decrypt is not shown. I still need to look at whether the read-data path checks its own ImageReceive result.

Tests should pin down three things. After a good scan, a bad picture transfer for the next scan leaves that row's picture column empty, for both diBar and DENSO WAVE. The timed task behaves the same way. Encrypt and Decrypt return false on a truncated file or a missing input.